Several places in the segmentation and LCD display code wrap values in casts to the type they already have, or to a type the compiler would convert to anyway: segment sizes passed as image dimensions, crop rectangle values, byte message codes sent to the LCD, and acquisition option flags. This clutters code that is already dense and draws "redundant cast" warnings. I want these unneeded casts gone across the project. Cropping, quality calculation, option checks and LCD messages must behave exactly as they do today.

In the segment loop, MaxWidth and MaxHeight are cast to int before being passed to BRATETIA.RawImageToBitmap and GetNFIQQuality. They are also cast when computing the crop rectangle, as are SegmCfgData[Index].ImageSizeX and ImageSizeY. Rectangle's X, Width and Height are int. Because the cast-free expression MaxWidth / 2 - ImageSizeX / 2 has to compile straight into CropRect.X, these fields are probably already int. That needs a quick check, because uint or long operands would not convert implicitly and would fail to compile. It would not silently change the result.

The point is to drop only casts that do nothing, so the arithmetic must stay the same. Each operand is still divided by 2 on its own before the subtraction, so truncation on odd sizes does not change. The comment's example of MaxWidth 800 and ImageSizeX 500 still gives an X of 150. I am not reworking the crop logic or the quality-mask condition here, because that would go beyond a cleanup. The other files follow the same rule. Literal message codes sent to GBMSAPI_NET_VUI_LCD_SetPreloadedMessageOnStopScreen fit a byte parameter as constants. The AcquisitionOption values can be passed to CheckMask without the uint cast, which probably relies on a CheckMask overload that accepts the enum and still needs a look. GBQuality takes SegmQuality.quality directly. Casts that narrow values at run time, such as (byte)ScannedObject.QualityThreshold1, stay where they are.

A successful build is the main guard, since any cast that was really needed shows up as a compile error. A test should pin down that the crop rectangle for a configured size smaller than MaxWidth keeps the same X, Width and Height. It should also check that NFIQ quality for a known segment image is unchanged, and that each acquisition option flag still gives the same CheckMask result.